Most of the main window does nothing when used. Clicking Read, Save, Help, the test buttons, the alarm and instantaneous reads, Exit, the firmware and rhythm buttons has no effect. Editing a field never flags its tab as unsaved, and the GSM and shipwreck boxes no longer exclude each other. Open and Write have no action at all, so a saved .mf parameter file cannot be loaded back or sent to the beacon. Loading a file also leaves the current conversion factor box empty. Every control should do its job again, and a loaded file should fill the whole form.

In this part of frmPrincipal, every control handler has the usual sender and EventArgs signature but no Handles clause. Unless something elsewhere attaches them with AddHandler, and that still needs a look, none of them ever runs. btnLeer_Click, btnGuardar_Click, btnAyuda_Click, the test-frame senders, the two checkbox handlers and btnLeerInstantaneos_Click are all just there, never called. The sibling partial files have the same gap: the unsaved-marker handlers, btnSalir_Click, btnFirmware_Click and others. There is no handler at all for btnAbrir or btnEscribir.

I add a Handles clause to each method rather than a block of AddHandler calls in the constructor or Load. That keeps each binding beside the method it binds, which matters when the form is spread over several partial files. It needs the controls to be WithEvents fields, which the designer probably declares, but I still check that. I also take the control names from the designer, not from the method names, because they differ in places. CForzarApagado_Click handles btnForzarApagado. btnLeerAlarmasTelemando_Click handles CLeerAlarmasTelemando. btnActivarDebugAIS_Click handles btnActivarDebugAis.

For the two missing buttons, btnEscribir_Click calls EscribirMF12 and then EliminarAvisoParametrosSinGuardar, the same pattern as Read and Save. btnAbrir_Click sets ofdAbrir.Filter to "Parametros|*.mf", clears FileName and shows the dialog. It then puts the filter back to empty, because GrabaMicro uses the same dialog for firmware files and must not inherit the .mf filter. After that it passes FileName to AbrirArchivoMF. I clear FileName first so that a cancelled dialog leaves an empty name rather than the last file. I still need to confirm that AbrirArchivoMF copes with an empty path. HabilitarBotones(True) runs only when a name came back, so after a real load the form can be saved or written, just as after a read.

Separately, AbrirArchivoMF builds Valor from bytes 225 to 229: an integer part from 225 and 226, and a fraction from 227 to 229 divided by 10000000. It then never puts Valor anywhere, so txtFactorConversionCorrienteMF12 stays empty. The reverse path, PasarFormularioAvectorDatos, presumably reads that box back, so a file that is opened and saved again would lose the factor. I write CType(Valor, String) into the box.

Wiring both checkboxes means each one now has two handlers: its own mutual-exclusion routine plus the tab-marker routine. chkGsmPresente also marks Communications, and chkNaufragio also marks Destellos. The comment on chkGsmPresente_CheckedChanged already explains why the exclusion does not bounce: clearing the other box fires that box's handler, which acts only on Checked. The marker handlers also fire while a file or a read fills the form, and Read and Write then clear the markers through EliminarAvisoParametrosSinGuardar.

A test should open a 256-line .mf file through btnAbrir with the dialogs stubbed. It checks the documented scalings on several controls, the identification text built from bytes 231 to 246, and that btnGuardar is enabled. It then fills the beacon-only fields, runs PasarFormularioAvectorDatos and expects the original bytes back, including 225 to 229 and 254 and 255. That round trip pins the conversion-factor fix. Next it changes nudIntensidadLed, expects tabDestellos to carry the "**" marker, and saves through btnGuardar. The saved file should be named with the _MF12 suffix, have 256 lines and hold the new intensity, and no tab title should contain an asterisk afterwards.